On Saturday and Sunday the daily dragon dungeon already borrows its attribute and reward IDs from the weekday stored in the player's save data. The monsters still come from the weekend rows. So a weekend raid can show one weekday's attribute and rewards but field a different set of monsters. Weekend raids should field that weekday's monsters too, with only the counts taken from the weekend's own row.

Today GetSaturday and GetSunday build their result from the weekday data held in RetData. They copy over the easy, normal and hard ID fields, and the doc comment says they also take the attribute. Then they overwrite Cnt with the weekend row's own easy, normal and hard counts. The monsterID on each difficulty is never copied from RetData. Whatever it holds comes from the weekend's own data, probably whatever the Saturday or Sunday row carries. That splits the weekend dungeon: the attribute and rewards belong to the chosen weekday, but the enemies don't match them. The intended rule is that a weekend day is the stored weekday in everything except the counts.

The smallest fix follows the existing pattern. In both getters I copy monsterID for easy, normal and hard from RetData next to the ID copies, and I update the summary to say monsters are inherited too. Cnt still comes from Saturday and Sunday, unchanged. Both getters need the same edit, or one weekend day would stay wrong. A test should set a weekday in the save data, read GetSaturday and GetSunday, and check that each difficulty's monsterID and ID equal that weekday's values while Cnt equals the weekend row's. The daily raid tab in the minimap tests is probably where this shows up in play.